Several test classes each carry their own private copies of the same two helpers: one that advances the engine a number of frames and one that presses a named button on a GUI panel. The copies have drifted. Some advance 0.1 seconds per frame, others 0.3, and one class declares the step as a default parameter while another hard-codes it. The helpers should live in one shared place that every test class can use, and no test's timing should change. This keeps frame stepping and button clicks consistent as more test classes are added.

Right now the kingdom map tests declare their own static Frames(count, seconds = 0.1f), which calls EngineHost.Step in a loop. They also declare a Click(panel, button) that finds the GramGUIButtonView through TestGame.Service<GramGUI>() and invokes its onClick. BackendTests, BattleTests and StoreTests hold near-identical copies. The only real differences are the frame length and, in BattleTests, Click reaching GramGUI through a local Gui property instead of the service call, which is probably the same instance. TestGame is already a static class that every test uses for Start and Service<T>, so it is the natural home for both helpers.

The main risk is timing. These tests depend on elapsed simulated time. The clouds have to finish clearing within Frames(20), the heal has to land within Frames(30), and the selection popup has to slide between 0 and -180 within Frames(4). The kingdom map tests step 0.1 seconds per frame, while the backend and battle tests step 0.3. A shared Frames with a single default would quietly change one group's timing. So I am making the step length a required argument on the shared version, with no default. Every call site then states its frame length, and a reader never has to guess which default applies. In this file every bare Frames(n) becomes Frames(n, 0.1f), which is exactly what the old default produced, so the simulated time in each test stays the same.

I could keep a thin local wrapper per class that forwards with its own constant. That still leaves two-line duplicates in every class and hides the step size from the call site. A `using static TestGame;` import lets the calls stay as short as they are now: Click("top_bar", "openSelectionPopup") and Frames(4, 0.1f) read the same as before, without a TestGame. prefix. The existing TestGame.Service<...> calls keep working as they are.

The local definitions have to be deleted, not just left unused. A class's own static members take precedence over members brought in by `using static`, so a leftover local Frames with a default parameter would keep binding the one-argument calls. The two timings would then sit side by side in the code. The other local helpers stay, because only these two are shared: Place, Count, Screen, Highlighted and the Context property. The setup's EngineHost.Step(0.05f) is a direct call and stays untouched.

The other test classes need the same treatment. BackendTests gets the import, and its calls pass 0.3f explicitly to match its old hard-coded step. BattleTests drops its Frames, whose default was 0.3f, and its Gui-based Click, and passes 0.3f everywhere, including inside EnterBattle. StoreTests only had Click, so it just loses that and gains the import. The two helpers move into TestGame as public statics, next to Service<T>.

No new test is needed for this. The existing tests are the check: each one must still pass with the same assertions and the same per-frame step as before. I still need to go over every converted call site to confirm the seconds argument matches what that class used before. That matters most in the battle and backend tests, where the 0.3 step controls when connection loss and the opponent search resolve.